The timeline component keeps the current Julian day number in a private field called `Time`. That name hides Unity's own `Time` class inside the component, so Unity's frame timing can't be reached there without a full qualification. It also doesn't say what the value is. The field should get a clear name that doesn't collide, and behaviour must stay the same.

In `Update` the component stores `_JD.JulianNumber()` in the private double `Time`. It then uses the fractional part (`Time % 1`) to scroll `UV.x` across one day of texture. In `Ticks()` it places each hourly tick by lerping between `RangeWindow.rect.xMax` and `xMin` with `(Time - i/24) % 1`. The trouble is only the name. Inside this class, `Time` refers to the field and not to `UnityEngine.Time`. Anyone who later writes `Time.deltaTime` here gets a compile error or confusing lookups, and a reader may think the value is seconds rather than a Julian day.

I'll rename the field to `JulianDay`, which states the unit and removes the clash. I prefer this to qualifying every Unity call as `UnityEngine.Time`, because that only works around the clash. The field is private, so only references inside this file change: the assignment in `Update`, the UV modulo, and the tick position expression. The arithmetic stays identical, including the `%` wrap that keeps each tick within one day. A test should confirm that UV offset and tick positions for a fixed Julian date are unchanged.